When the player enters the torpedo-aiming state and no cell qualifies as a target (no valid cell, or none with a firing direction), the game throws a null reference exception. That case should be handled gracefully, leaving the preview hidden instead of crashing.

At the end of the method that picks the initial target, the code walks the candidate cell views and calls _SetSelectedCell on a suitable one. It then unconditionally calls m_PreviewTorpedo.Set with m_SelectedCell.id and an entry from m_SelectedCellDirections. The existing comment already admits the assumption: if no cell qualifies, m_SelectedCell stays null and that call throws. Late in a match, or on an unusual board, that assumption can fail.

The smallest correct fix is to call Set only when m_SelectedCell is non-null. The preview then just isn't shown, which is what the user should see when there is nothing to aim at. I don't want to invent a fallback cell, because that would show a misleading target. One thing I still need to look at: whether m_SelectedCellDirections can be empty even when a cell is selected. That would break the indexing too. I also need to check that later input handlers in this state tolerate a null m_SelectedCell. A test should enter the state on a board with no valid cells and confirm that nothing throws and the preview stays hidden.